In both the system-learn and new-word word lists, the next and previous buttons misbehave after a few clicks. After stepping forward, the grid can end up with more than one row highlighted, and stepping back can read the word aloud more than once or read a different word from the one shown. Each click should leave exactly one row selected, the row after or before the one that was selected. The word shown should then be spoken exactly once. Learners depend on hearing the word they are looking at.

The PictureBox6 handler moves forward by setting Rows(SelectedRows(0).Index + 1).Selected to True. It never clears the old row. If the grid allows more than one selected row, the old row stays highlighted. After that, SelectedRows(0) may point at either row, so the scroll and later moves can work from the wrong index. PictureBox4 moves back differently: it sets CurrentCell to the previous row's first cell. That probably raises SelectionChanged in a different pattern from the forward path, which would explain the double or wrong reads. The rows above 1 depend on SelectionChanged to do the reading.

I will make both buttons move the same way. I read the current index into a local first. Next I call ClearSelection and then select row i plus or minus one. The index has to be saved before clearing, because SelectedRows(0) no longer exists after ClearSelection. The existing bounds stay as they are: forward only while the index is below Rows.Count - 1, and back only when it is above 1 or equal to 1. Row 1 still calls readCurrentWord directly because SelectionChanged ignores row 0. I still need to check that SelectionChanged does nothing harmful during the brief moment when no row is selected after ClearSelection. UserControl_NewWord has the same two handlers, so it gets the same change.

A shared test helper should start at row 1 and click next, next, then previous, waiting for both speech workers to go idle before each click. It returns what was spoken on the last move. The test then asserts that exactly one row is selected, that the label shows the third row's word, and that exactly one line was spoken, ending with that word. The new-word test needs more level-1 words so the steps have room, and its removal checks must follow the row that ends up selected.